The nullable range filter validation no longer builds. Its switch refers to filter kinds such as Between, NoValue and HasValue, and other code uses other kind names too. Every validator and query helper should use the same kinds as NullableRangeFilterKind, so all of them compile and behave alike.

This guard switches on filter.FilterKind with cases for NullableRangeFilterKind.Between, NoValue and HasValue. Elsewhere the same enum is used as Range, IsNull and IsNotNull: the new date validator uses them, and so do the query helpers that turn a filter into a Where clause. So the guard names members that do not line up with the rest. The rules themselves are sound. A range kind accepts no Range or a valid one, and with neither a Range nor ExcludeZero it is rejected. The two presence-only kinds must carry no Range. I only rename the case labels and keep the logic as it is. I don't add aliases to the enum, because that would keep two vocabularies alive.

The sibling guard had the same mismatch, and so did the session query helpers, which used SatisfiesNullability and Not; both now use Range, IsNull and IsNotNull. BulkCleanup's Never filter used Exists and now uses IsNotNull. The string filter switch in the util code has its own kind names, which are now Pattern, HasNoValue and HasValue. All of these have already been renamed. A test should check four things: a Range kind with only ExcludeZero passes, a Range kind with neither criterion throws, an invalid Range is rejected, and IsNull or IsNotNull with a Range set fails while without one it passes.